The Mac split-settings dialog no longer builds against the updated shared descriptor. The split-type enum under FileSaveSplit no longer has the values this view's code uses, PageSplit and FileSplit. The same happens in the sibling dialog views, and a file-type mapping in another place has the same problem. The dialog should once again open with the right radio button selected for the stored split type, and choosing "split by pages" or "split by documents" should store the matching value in the view model.

This view reads ViewModel.SplitType in a switch when it sets itself up. It turns the value into a RadioButtonIndex and sets the states of PagesCountSpecifiedRadioButton and DocumentsCountSpecifiedRadioButton. FirstRadioButtonSelected and SecondRadioButtonSelected write the value back the other way. All of these name FileSaveSplit.Types.SplitType.PageSplit and FileSplit. The enum now calls those members Pages and Documents, so the references fail to compile.

The fix is to point the existing cases and assignments at the new member names and change nothing else. The meaning stays the same: Pages goes with RadioButtonIndex.PageSplit, and Documents goes with RadioButtonIndex.FileSplit. I'll keep the internal RadioButtonIndex names as they are. Renaming them would spread the change into UI wiring without any gain. A compatibility alias on the enum is not an option, because the enum type comes from elsewhere and the other dialogs already move to the new names.

Other views under OptionSettingDialog need the same update. One of them uses the unqualified SplitType. Another fully qualifies the enum and used a DOCUMENT member, which becomes Documents. Its page case still needs a check against the new enum. The service that maps FileType to extensions moves from Word to Msword. Any default or fallback branch in the switch should be checked, because an unknown value would leave the buttons untouched. A test should pin down that each split type selects the expected radio button and index, and that each selection handler stores the matching enum value.